The price survey validation filter and its search result class reach system configuration and the current time through a `Utilities.`-qualified path. That path ties them to one namespace layout and probably keeps them from compiling where these types resolve otherwise, such as the test build. They should name these types plainly and behave exactly as before.

Today the parameterless `PriceSurveyValidationFilter` constructor sets `IsSubCategoryLevel` from `Utilities.SystemConfiguration.Current.IsSubcategoryLevelPriceSurvey()`. The constructor that takes a `PriceSurvey` copies its fields. When `CreatedDate` is unset (`Nothing`), it falls back to `Utilities.TormevoDateTime.Now`. The only trouble is the qualifier: the logic is fine, but the explicit `Utilities.` prefix depends on where these types live. In a build where `SystemConfiguration` and `TormevoDateTime` are reached through imports, probably including the project the new EBT tests compile into, that prefix does not resolve.

I could add a `Utilities` alias or a wrapper to keep the qualified form working. That is extra plumbing, though, when dropping the prefix lets normal import resolution find the types. I'll do the same in `PriceSurveyValidationSearchResult`. There the resubmission limit, grace days and minimum wait days all go through the same qualified path, so the two files stay consistent.

I still need to check that the project's imports give the unqualified names the same types, and that nothing else ambiguous is named `SystemConfiguration`. Behaviour must not move. A test should pin that the default filter takes the configured subcategory setting, and that an unset created date becomes the current time while a set one is kept.